This class carries a fair amount of leftover noise that makes it harder to read and maintain. A few spots allocate an array and then discard it right away. One local is parsed from configuration and never used. Casts are redundant, and string.Format is called with no arguments. In the Intel HEX record writer, one loop is bounded by a shadow copy of the record length instead of the length itself. I'd like this tidied so that warnings go away and the intent of each block is obvious. Generated output, log messages and behavior must stay exactly as they are.

The memory-region setup computes a size from the begin and end addresses and builds a buffer for it. It does this twice. First it creates a zeroed byte array of that size. Then it overwrites the reference with an array filled with MEM_INIT_VALUE through Enumerable.Repeat. The first allocation is dead, so I declare the variable directly from the Repeat call. The contents that go into init_mem are identical, and one allocation per region is avoided.

In the CRC-related loop, dft_val is parsed from item.DefaultValue and never read afterwards in that block. I drop the local. The one thing to check is whether HexUtil.HexStrToByte could throw on a bad DefaultValue and was acting as a hidden validation step. I'll look at its implementation. It is probably just a conversion, and nothing in this method relies on that exception.

The two error prints in WriteByteInMemory and WriteListInMemory pass a literal to string.Format with no format arguments. The message contains brackets and exclamation marks but no braces, so Format returns it unchanged. Passing the literal directly is equivalent and prints the same text.

In the hex-emitting code, the nibble lookups index hexChar with a cast to int around a byte masked with 0x0f. The & operator already promotes to int, so the cast does nothing, and the high-nibble line beside it has no cast either. The same applies to the (byte) casts on the constant literals 2 and 4, and to the re-casts when numByte and record, which are already bytes, are added to csbyte. Dropping these changes no types or values.

The more meaningful cleanup is in the data-record writer. It keeps two variables, len and cc, that are assigned the same value on both branches: data.Length - i near the end, and 32 otherwise. The data loop runs to i + cc, while len is presumably what goes into the record's byte-count field. With two variables, a later edit could let the count field and the emitted bytes drift apart and corrupt records. I remove cc and bound the loop by len, so the declared length and the bytes written come from one value. I keep the existing branch condition, i + 32 >= data.Length, as it is. That means an exact 32-byte remainder still takes the first branch, which yields 32 either way.

For testing, the goal is byte-for-byte equality of generated hex files before and after, since nothing here should change output. I'd cover a buffer whose length is a multiple of 32, one with a short tail, and a single-byte buffer, then compare record lengths, data and checksums. A region-initialization test should confirm that each buffer is sized end minus begin plus one and is filled entirely with MEM_INIT_VALUE. The extended-address record path should still produce the same count, type and checksum for a couple of sample upper addresses.